The comments in the CustLookupTests file read poorly. The class summary is a terse fragment ("Customer lookup part: ..."), and the DBCONN section header says "yet", which suggests screens will call those methods later. Reword both so they state plainly what is tested, without implying a plan.

The class summary on CustLookupTests reads like a note: "Customer lookup part: FrmCustInfo, FrmCustPop, pr_cust_inq*." It doesn't say these are tests, and "part" is vague. I'll write it as a full sentence saying the class holds tests of the customer lookups: FrmCustInfo, FrmCustPop and the pr_cust_inq* procedures. The names stay the same, so anyone searching for them still lands here.

The section header above Dbconn_RegisterOrderN_SavesTheDeliveryOrderAndPublishesItsNumber says DBCONN's calls are ones "no screen calls yet". That "yet" reads as a promise of future work. A comment should describe the code as it is, so I'll drop the word and keep "no screen calls them". Both edits touch comments only, so the [Collection("db")] attribute and every test behave exactly as before, and no test needs to change.